Several test classes repeat the same steps to start a run: boot, set saved-profile PlayerPrefs, boot again with the save, go to the next scene, and advance two frames. The end-of-run earnings test has its own copy. The start-a-run steps should live in one shared place so that every test starts a run the same way.

Right now the end-of-run earnings test boots the game and sets PLAYER_LEVEL to 1. It calls PlayerPrefs.Save, boots again with the save, calls DataController.instance.GoToNextScene, runs Engine.Frame twice, and then reads ScenePlayController.instance. GamePlayTests already has a private StartRun helper that takes an optional savedProfile action and does the same thing. Because it is private, the drone-fever test and this test each keep their own copy of the steps. I am moving that helper onto TestGame as a public StartRun so all three classes use it. The alternative is to give each class its own helper, but that keeps the duplication in place.

In this test the setup shrinks to a lambda that sets PLAYER_LEVEL. The helper does not call PlayerPrefs.Save before the second boot. The GamePlayTests lambdas are already used without it, and the second Boot(save) probably carries the keys over, but I should confirm that with this test. The assertions stay the same. The test should still show the run's kill earnings arriving at the results screen, the profile, the pig and the lobby.